When a stock movement row is edited so that it points to a different product, the stock totals come out wrong. The whole change is booked against the original product: its old quantity is taken off, and then the new quantity is added back onto that same product. The newly selected product is never touched. Editing a movement's product should take the old quantity off the original product and book the new quantity on the product now selected, so that both products show correct stock.

In the Modified branch, ProductID is read from the Original row version, and so is StockTotal, which comes from the product's stock column. The adjustment subtracts the original Quantity times OldMultiplier. It then adds the current Quantity times NewMultiplier to that same total, which is presumably written back to that same ProductID afterward. The comment says this outright: the whole delta goes against the original product. If the user changes the product on a row, the old product absorbs the net difference and the new product gets nothing. The problem is that one product ID drives both halves of the adjustment.

I'll read the current ProductID into a separate NewProductID. After the subtraction, if it differs from the original, I write the reduced StockTotal to the original product right there with an UPDATE on CmdProduct. Then I switch ProductID to the new one and reload StockTotal from that product's row. A NULL stock value becomes 0. The existing addition and the later write then apply to the new product with no further changes. I chose this over a second full pass through the loop because it keeps the one-row flow intact, and when the product is unchanged nothing differs. I still need to check how CmdProduct's parameters are handled afterward. Adding parameters here could collide with the parameters the later write adds, so the collection may need clearing.

A test should edit a movement from product A to product B and assert two things. A loses the old quantity times the old multiplier, and B gains the new quantity times the new multiplier. A second test should edit a row without changing its product and show the result still matches the documented example of 50 − 10 + 36 = 76.